When a quote is dragged to another stage on the stage board, the move goes ahead or is cancelled before the user answers the confirmation dialog. Usually it is treated as "no." The method should wait for the user's actual Yes or No and return that answer.

Right now the confirmation method dispatches onto the UI thread and sets a local bool `response` to false. It calls `RadWindow.Confirm` and returns `response` at once. That confirm call probably does not block. The `Closed` callback fires only after the user clicks, so by then the lambda has already returned false. The awaited result therefore ignores the user's choice.

I'll swap the bool for a `TaskCompletionSource<bool>` that the `Closed` handler completes with `ea.DialogResult.GetValueOrDefault()`. The dispatcher lambda then returns `response.Task`. Because `InvokeAsync` wraps that in a `DispatcherOperation<Task<bool>>`, I take `.Task.Unwrap()` so the caller awaits the user's answer. I use `TrySetResult` so that a second close notification cannot throw. A dialog dismissed without a result still maps to false. A test should check that the returned task stays pending until the dialog closes and then yields its result.